The battle main frame's logic class no longer builds against the current UI and data-system framework. It still uses the older way of looking up data systems by a numeric type, the older field for reaching the frame's root GameObject, and the older name and flag on the auto-spell GUI message. The framework renamed these, and other frames and game states are being moved over as well. The class needs to follow the current names so the project compiles again. Battle behaviour must not change: warrior-count refresh, auto-spell toggling and formation handling should all work as before.

This class uses four outdated access patterns. Data systems are fetched with GetDataSys((uint)eDataSystemType.eUser), and the same form is used for eWarrior and eFormation. The static warrior-count helpers reach the open frame through BattleMainFrameSelf.m_battleMainWapper. The auto-spell handler is registered and unregistered under SysUtil.StringToHash(GUIAutoSpellMsg.MsgName). HandleAutoSkillManaged reads autoSpellMsg.active. The framework now names these DataSysID, RootObject on the frame, GUIAutoSpellMsgHash, and open. So the work is a rename sweep over this file and nothing more.

I'm not adding shims or compatibility aliases in the framework, because the same move is being made elsewhere. Other classes already switch their frame-root access from gui or WorldObj to RootObject, and other states call GetDataSys with DataSysID. Keeping old aliases alive in the framework would just leave two spellings around. Every lookup in this file becomes GetDataSys(DataSysID.User), DataSysID.Warrior or DataSysID.Formation. Elsewhere the enum is cast to int before it is passed, so I need to confirm that GetDataSys accepts a DataSysID directly here. If it doesn't, I cast the same way those callers do.

The three warrior-count refresh sites in EnoughHerosInBattle's neighbours and InitCarryedWarroirDic keep their shape. Each null-checks the root, then calls GetComponent<BattleMainFrameWapper>().RefreshWarroirNum(). Only the member they read changes to RootObject. The null check matters because these are static helpers and may run while the battle frame is not built, and that guard stays. In InitCarryedWarroirDic the guard is still combined with bRefresh, so a call with bRefresh false never touches the frame. I'm not adding a check on GetComponent's result. If the wrapper is missing, the behaviour is the same as before.

For the auto-spell message, the new member GUIAutoSpellMsgHash is passed to StringToHash just as MsgName was. That means it has to be a string despite its name, and I want to confirm that before relying on it. Registration and unregistration must use the identical key. Otherwise the handler leaks across frame lifetimes or never fires, so I change both places together. In the handler, the cast to GUIAutoSpellMsg and the call to AutoSpellLeftSide stay the same. Only the flag read becomes open. I need to check that open means the same thing active did, that true turns auto-spell on, and that the sender sets it.

The formation branches for arena, loot and embattle, and the expand branch that builds a PBEnlargeInstanceConf from userData.ViewUser.cityLevel + 1 and enlargeProgress, change only in how they fetch the data system. I'm keeping this edit to the renames and not folding in fixes for nearby behaviour. Mixing them in would make the sweep harder to review against the other frames going through the same change.

The first check is that the project compiles with no remaining references to eDataSystemType, m_battleMainWapper, MsgName or active in this file. A test should then cover three things. Toggling auto-spell should reach AutoSpellLeftSide with the same boolean the UI sent. After the frame deactivates, unregistration should leave no handler responding to the message. Calling the carried-warrior helpers while the battle frame is closed should not throw, and calling them while it is open should refresh the count.